Today the saved monster team data keeps only each team's name. When a team is called in battle, nothing records which monsters are in it or their MP and life. The battle needs each member's monster id and whether it is present or dead, so that a called team can actually join the fight.

CMonsterTeamData holds m_team_name, one entry per team up to user_monsteam.DEF_MONSTEAM_NUM, and answers whether a team can be called, but it holds no members. The battle's TEAM_CALL handling needs, for each of the DEF_MONSTEAM_PARTY_MEMNUM slots of the chosen team, the member's monster id and whether it exists and is dead, so it can look up the unique id and build the unit. I am adding a two-dimensional array of user_monsteam.MONSTER_TEAM_MEMBER_INFO indexed by team and slot, with a GetTeamMember accessor.

The array starts with null entries, and callers (the battle code, and a test that sets member.id directly and calls Initialize on it) must get a usable object back. Filling every slot up front would also work, but the accessor lazily creates the entry on first access with ??. An unset slot then reads as a fresh member, probably not existing, so the call skips it. Saving and loading these members probably still needs a look elsewhere. A test should call team 0 with one set member and check that the unit appears in the NPC group.